The door tests don't show that a player can actually walk into doors and blocks. The pushable-block test freezes the player's movement and teleports it beside the block. It also only checks that the "secret" sound played at some point, not that it played once. Nothing covers the real locked door in the s1 scene. I want tests where the player walks. It should be held by a locked door until it has a key, reach a two-part door's halves, and push a block just once, so that collision and trigger regressions in real play get caught.

The pushable-block test sets the player's `ArrowKeyMovement.movement_speed` to 0 and places it at x 4.2. The "right" input then registers as a push without the player ever moving. So the test never checks whether a walking player's collider actually stops against the block and keeps pushing. Later in the test it teleports the player again to 5.2. `Assert.Contains("secret", Host.sounds)` would also pass if the sound fired on every frame of continued pushing. I'll drop both teleports and the speed override and just hold "right" from the player's default start. I'll assert that the player rests at x 4.05 (to three places) against the block after the first 30 frames. I'll check the sound at the end, after the extra 100 frames, with `Assert.Single` over the "secret" entries, so that a repeated trigger fails the test. The block must still stay at (6, 5, 0).

For the two-part locked door, the solid 2×1 box sits on the door's centre at x 6.5, and the halves sit at 6 and 7. A player walking up to the door probably hits that box first and never touches the halves' triggers. The test only worked because nothing made the player walk. I'll move the box's centre half a tile along x so the halves stick out in front of it, and leave a short comment saying why. Changing how the halves' triggers are sized would change the game rather than the fixture, so I'd rather not.

I also want a test against the real s1 scene instead of a hand-built one. `RaceTests` already has a private `Load` helper that builds an empty world, registers scenes, loads the scene and runs one frame. I'll move it into `World` as a shared `Load` so both test classes can use it, and point `RaceTests` at it. Behaviour there should not change.

The s1 test moves the key to (8, 9), off the player's path, and walks right for 150 frames. The player should stop at x 11.55 (two places), with `Tile_LOCK`'s `LockDoor.doorStatus()` returning true, which is probably "still locked". Then I'll put the key at (10, 5) on the walking line, back off left for 40 frames and walk right for 100. The player should pick up the key and the door status should turn false. The player should also get past x 14, and `Host.errors` must be empty.

The numbers depend on the scene layout and the collider sizes, so I'll keep the tolerances tight but not exact. The walk-back step matters. Without it the player may already be pressed against the lock and never cross the key's new spot.